The `BindingObject` helper used by the ADF emitter converters names the field for the object whose property gets filled in `soureObject`. The typo makes the binding code harder to read and search. The field should be spelled `sourceObject` everywhere it is declared or used.

While reading, the converter records a `BindingObject` for each property that refers to another node by GUID. It stores the `PropertyInfo`, the owning `AstNode` and the `targetGuid` string. Later, for each entry whose GUID is present in `_guidTable`, it sets that property on the stored object. The object field is declared as `soureObject`. This is only a naming problem, since the logic already behaves correctly. But the name sits beside `sourceProperty` and looks like a slip every time someone reads it.

I rename the declaration in the `BindingObject` class and update both uses in this converter: the initializer that sets it from `obj as AstNode`, and the `SetValue` call in the resolve loop. This is a public field, so any other file that touches it will fail to compile until it is updated too. I still need to search the project for remaining references. Nothing about how bindings are resolved changes. Existing tests that round-trip GUID references should pass unchanged, and a clean build confirms no old name remains.